The local-component fallback in this localization setup code is hard to follow. It repeats the same "no explicit target" check across three separate conditions. I want it restructured so the intent is obvious at a glance. Which components get looked up, and in what order, must not change.

Today the code computes `hasExplicit` once from whether `uiText`, `uiTooltip` or `interactiveObject2D` is already assigned. It then runs three independent `if` statements, each starting with `!hasExplicit`. The effective behaviour is a fallback chain. `TMP_Text` is looked up first. `Tooltip` is looked up only if no text was found. `InteractiveObject2D` is looked up only if neither was found. The repeated guard hides that chain, and it invites someone to add a fourth line and forget a clause.

I'll wrap the three lookups in a single block that runs only when all three fields are null, and drop the temporary flag. Inside the block the later lookups keep their own checks on `uiText` and `uiTooltip`. Because the flag was computed before any assignment, testing the fields directly at block entry is equivalent. Both versions use Unity's overloaded null comparison the same way. A test should pin down four cases: an explicit target suppresses all lookups; with a `TMP_Text` present, only it is picked; with only a `Tooltip` present, only it is picked; otherwise `InteractiveObject2D` is picked.